The calculation always sets the reduced limits to at least 200, even when the underlying amount is zero or negative. The comment says the 200 floor applies only when the reduced limit is positive. Zero bases currently produce a spurious 200 instead of zero.

In docalc, y100 is taken as the smaller of its cap and y_ times .30 or .35 (depending on rbFWL25_0072), truncated to tens. Then it is clamped with "if (y100 < 200) y100 = 200". The same pattern applies to z100 with z_ and rbFWL25_0074 when flag is set. The clamp ignores its own comment. If y_ or z_ is zero or negative, the product is zero or less, and the floor still raises it to 200. The result is a limit that shouldn't exist.

I'm keeping the floor but making it depend on the base. When y_ (or z_) is greater than zero, a value below 200 becomes 200. Otherwise it becomes 0. I'm checking the base and not the computed product, so a small positive base that truncates to 0 still gets the 200 floor, as the comment intends. When flag is false, z100 stays 0, as before. Tests should cover bases of zero, negative, a small positive value, and a large value that hits the cap, for each checkbox setting.